The item preview (title, labels, attachments) refreshes only when a grid row is clicked. Moving the selection with the arrow, Page Up/Down, Home or End keys leaves the preview showing the old row, which is confusing for keyboard users. Keyboard navigation should update the preview just as a click does.

Right now the grid only has a CellClick handler, OnGridCellClick, which calls DisplayItemPreview with the clicked row's index. When the user navigates with the keyboard, the current row changes but nothing calls DisplayItemPreview, so the preview goes stale. I'll add a KeyUp handler on dataGrid and register it next to the CellClick hookup in the form setup. On KeyUp the grid has already moved CurrentRow, so I can pass CurrentRow.Index. I'll limit it to the navigation keys (Up, Down, PageUp, PageDown, Home, End) so other keys don't reload the preview, and I'll guard against a null CurrentRow, which is probably what an empty grid has.

A more general hook such as SelectionChanged might also fire while the grid is being filled or rebound, so reacting to the user's keys is the narrower choice. The existing click test should be extended. After clicking row 0, it should set CurrentCell to the second row, raise OnKeyUp with Keys.Down, and check that titleLabel then shows "Mail 2".